The UI tests for the reports (InformesTests), like the other test classes, each open Inicio and its windows their own way. One reaches into the private cargaCompletada field by reflection. Others run actions on whatever thread a window happens to live on. Some force garbage collection so that Mono's libgdiplus doesn't crash when two threads draw at once. This is fragile and duplicated, and it depends on private internals. The tests should drive the program's windows the same way everywhere: all on one UI thread, as the program itself does. That way they stay reliable under Mono without per-class workarounds.

Today InformesTests opens the report window by building an Inicio_form for user 1 by hand and showing it. It then reads the private cargaCompletada field through reflection to know when the alerts have loaded. Only after that does it post a PerformClick on the informes button and wait for a Filtros_form. Every later interaction except Generar's click goes through a private En helper, which BeginInvokes the action on the form's own thread and waits without pumping. In the constructor, GC.Collect and WaitForPendingFinalizers run right after Datos.Cargar, so that libgdiplus frees the fonts of closed windows while nothing is drawing. All of this exists because windows end up on several threads under Mono, and concurrent drawing can hang or corrupt libgdiplus.

The root cause is that the tests let windows live on whichever thread opened them. The shared Ui module is becoming a single dedicated UI thread that owns every program window. It gets a hidden control (hilo) created on that thread, so actions can be marshalled to it. Once that is in place, only one thread ever draws. The finalizer dance in the constructor, the "wait without pumping" caveat, and En's per-form BeginInvoke lose their reason to exist. PartesTests and ResumenTests are being reduced the same way: their Dispose shrinks to Ui.CerrarTodo, and their window-opening code calls into Ui.

In this class I replace Abrir's body with Ui.Inicio(1) and Ui.Abrir(Of Filtros_form), handing it the informes button. The report radio button is then picked through Ui.Hacer. Every En call, in Filtrar, Escribir and the two SelectedIndex = 0 spots, becomes Ui.Hacer, and En goes away. With it goes the System.Reflection import, since nothing reads private fields any more. I could have kept En and only pointed it at the new thread. But that would keep a local copy of marshalling logic that Ui now owns, and the point is one way of doing it for every class.

Generar is the delicate case. Clicking generar_informe can block on a worker or show a message box, so the test must not simply wait for the click's action to finish. I keep the asynchronous shape by calling Ui.Lanzar, which hands back an IAsyncResult. Aguardar then polls until that result completes or a message is recorded. After that, Assert.Empty(Ui.Mensajes) still catches an unexpected box. I keep Aguardar as is, with its 120-second limit, and reword its comment. It runs on the test thread, which now owns no window, and the condition only reads r.IsCompleted and Ui.Mensajes.Count, never the windows.

One edge case is the overwrite test. It queues "informe500_existe" and then Nothing, and clicks through Ui.Hacer synchronously. That only works if the input boxes get answered while the UI thread sits inside the click. Ui's answering of boxes has to keep working off the UI thread, and I need to check that Ui.Hacer doesn't deadlock on a modal dialog shown inside its action. Assert.Empty(Ui.Respuestas) still confirms that both answers were consumed.

The tests themselves should keep pinning down the same outcomes. The workbook cells, the sheet names such as "Resumen por centro" and "Cotización Informes", the file left untouched as "anterior" when overwriting is cancelled, and no unexpected messages all stay as they are. They now run under the single-thread model, so a run under Mono with no crashes or hangs across all three classes is what really proves the change.